The element-export routine in IXRONO.Export builds one comma-separated text record per element. It starts with the element's number and unique ID, then appends each parameter's name and value, and adds the finished record to listValue. The local string that holds this record is named `val`, which says nothing about what it holds. It sits beside similarly vague locals such as `valueText` and `clazz`, so the loop is hard to follow and easy to get wrong when editing. Please give it a name that makes clear it holds one element's output row, with no change in behaviour.

Inside the per-element loop, one string accumulates the whole record for an element. It starts with the "构件编号" column and colorRow, then the "构件唯一ID" column and e.Id. For every parameter that is not skipped, it appends the column label from SetListColumn and the escaped value text, whatever the StorageType. When the loop ends, SetTypeElement runs and the string goes into listValue. That string is called `val`, right next to `valueText`, which holds a single parameter's value. The two names are too close. When reading the switch it is easy to mix up the per-field value with the per-element accumulator, and any later edit that appends to the wrong one would quietly corrupt the exported rows.

I will rename the accumulator to `row`. That fits what it is: one line per element in listValue. I considered a larger cleanup, such as a StringBuilder, or pulling out the five identical escape-and-append branches in the switch. The code plainly invites both. I am leaving them for a separate change so this one stays purely a name change and is trivial to review. Renaming `valueText` or `clazz` at the same time would also widen the scope for no gain.

The rename has to reach every use inside this method. That means the declaration and its initialisation to string.Empty, the two initial assignments, the label append before the switch, the append in each StorageType case (Double, ElementId, Integer, String, None), and the final listValue.Add. I need to check that no other local or field called `row` is already in scope in this method, such as a loop variable or a member, because that would cause a compile error or, worse, shadowing. A tool-driven rename is safest here.

No logic changes. The string concatenation order, the replacement of ',' and '\n' in valueText, and the ElementId lookup all stay exactly as they are. A test, or a quick manual export of a known model, should confirm that the contents of listValue match the previous output byte for byte: the same column order, the same separators, and the same trailing commas for every element.